Sharing a study's report and sharing an image from the doctor app are inconsistent. "Report Only" sharing opens differing web page types depending on the screen. Image sharing needs to support a new mark-up flow that closes its own modal before sharing. Both flows should behave the same everywhere.

In this page, the Report Only action opens a WebPage with WebPageType.ShareReportWithUser and the study's ReportGuid, or null if it has none. Another page opens StudyReportOnlyShare for what is the same user action. I want both to use a single ShareReport type so the web side gets one request for sharing only the report. The older enum members probably need removing or redirecting; whatever still references them needs a look. The null fallback stays as it is.

RaltaBex.ShareImage is gaining a third parameter, a navigation that it uses to close a modal before opening the system share. The new image mark-up page passes its Navigation. Here there is no modal to close, so I pass null. Taking a nullable parameter keeps this call site simple instead of adding a second overload. The implementation has to skip the pop when navigation is null. A test should check that sharing with null does not try to pop a modal, and that both Report Only paths open ShareReport.